Saving from the review window as a 16-bit TIFF fails. The save returns an error, and no file with the developed 48-bit pixels gets written. Users choosing the 16-bit TIFF type should get a 16-bit TIFF of the developed picture, just as the JPEG and 8-bit TIFF types give them.

Right now TMP_INPUT_NAME names "input.bmp" in the main process' temporary folder, and its comment says it is the developed input bitmap. A 16-bit develop does not hand a Bitmap back. 005 dumps it, probably as a 48-bit bitmap, to its own temp file, and saveImageFile is meant to read that file. So the constant has to point at the file 005 actually writes, "temp.bin", and the comment should say that. I'd rather keep one name than add a second constant that could drift from it. The caller in the form also gives up whenever developed is null. It must fail only on a nonzero status, and it has to use a null-conditional Dispose.

Other readers of TMP_INPUT_NAME still need a look, so the rename doesn't break an 8-bit path. A test should save with file type index 2 and check that a.tif exists. It should also check that it reads back with BITSPERSAMPLE 16 at 2352×1568, and that the left half is blue and the right half brown.